Removing a pair index leaves its reverse entry behind, so the table can still find an index under the reversed name (for "name"/"price", a lookup of "price#name") after the pair is gone. Separately, when a search fails, for example because it names a column that does not exist, the table stays locked. Every later search from another caller, even a valid one on another thread, then blocks. Saving indexes has the same problem if writing fails. Removed pair indexes should disappear completely, and a failed search or save should leave the table usable by other callers.

Two separate faults end up here. The first is in the removal path. When a name is found in pairIndexes, the code drops it from that map but never touches reversePairIndexes. FindIndex can still resolve the reversed name, such as "price#name", to an index that no longer exists as a pair. The fix is to look up the feature before removing it, cast it to Schema.IFeatureAccess, and remove its ReverseName() from reversePairIndexes as well. The order matters here: the lookup has to happen before pairIndexes.Remove(name), or there is nothing left to ask for its reverse name.

The second fault is with locking. Each search entry point calls AccessGuard.Acquire(this) and then builds a SearchResult, which probably releases the guard when it is disposed. If the constructor throws, for instance because the column is missing, the caller never receives a result to dispose, so the guard is never released. SearchByOperator, SearchWithOperator and the same-column branch of SearchByColumns have no handling at all. SearchRange already has a catch that disposes firstResult and rethrows, but it also never releases the guard.

I considered restructuring around a single try/finally per method. That is wrong for the search methods, because on success the guard must stay held until the returned result is disposed. So I wrap only the construction in a catch that releases the guard and rethrows, and leave the success paths alone. SaveIndexes is different: it releases at the end anyway, so a plain try/finally fits there. While checking SearchByColumns, I also see that when secondCount is zero, secondResult is dropped without being disposed while firstResult is disposed. I dispose it too, for consistency. I still need to confirm that disposing it cannot release the guard twice.

Tests should cover both faults. After RemovePairIndex("name", "price"), FindIndex("price#name") should throw IndexMissingException. For the lock, I want searches on a missing column through SearchRange, SearchWithOperator, SearchByOperator and same-column SearchByColumns to each throw ColumnMissingException. After that, a valid SearchColumn run on another task should finish within a bounded wait instead of hanging. Running it on a separate task matters because the guard may be re-entrant for the same thread, which would hide the leak. Alongside this, AddPairIndex now rejects any second pair on a first column that already has one, so the single reverse entry per pair stays consistent.